The mech's switches are created as loose direct children of the mech, mixed in with the floor, trigger, teleporter and wheels. I want them grouped together under one parent so they are easy to find and treat as a set, while every switch stays exactly where it is today and behaves the same.

Right now the loop from Control.eType.WheelsRight up to, but not including, Teleport1 calls NewControl with mech.transform as parent and a local y of 0.5, spacing each switch 3 units apart from -18. I'll create one container object under the mech at local (0, 0.5) and parent each control to it with local y 0.0. The x spacing stays the same, so world positions are unchanged as long as NewObject gives the container an identity rotation and scale. That probably holds, but I should check it. A container is simpler than a naming or tagging scheme because the hierarchy itself then says which children are switches. The teleporter is still created on its own and stays a direct child of the mech.

Anything that looks up a switch by name straight under the mech, such as FindChild("WheelsRight") or FindChild("BodyUp"), has to go through the container now. The Toggle helper in the mech tests and the player tests need that update. The tests should confirm that toggling still plays the on and off sounds and flips GetOn. They should also confirm that a player who steps a couple of units sideways off a switch stays in the mech over several frames, so the reparenting doesn't change how being aboard is detected.